When a script installs a plugin with Env.Use() and then runs it straight away, the run can fail because the download is still in progress; only the one-second pause afterwards hides this, and only on fast downloads. Also, a script whose input ends without Env.Exit() should simply finish with exit code 0 instead of not ending cleanly. Scripts must behave reliably on slow networks.

Both plugin download paths build a ProcessStartInfo for wget and call Process.Start(ext), then ignore the returned process. Printing " Done" and the one-second Thread.Sleep give the look of waiting, but any download slower than that pause leaves plugins/Hello.cms missing or incomplete when the next command reads it. Calling WaitForExit() on the started process at both sites makes " Done" true. I keep the existing pause. For the test, I make WithWget write a shell wrapper that sleeps 2 seconds before running the real stub wget.exe, so it lasts longer than the pause. The test then runs Env.Use() with Hello followed by Env.Run() on plugins/Hello and checks for the plugin's output. That replaces the old polling loop, which only passed because it waited up to ten seconds for the file to appear.

Separately, the command loop reads with ReadLine, which returns null at end of input. ExecCmd therefore reaches the switch as null and probably falls into a branch that does not stop cleanly. Adding a null case that shares the Env.Exit() branch gives exit code 0, which the new "Env.Echo()\nno exit\n" assertion pins down. I also turn the .cms StreamReader into a using declaration so the script file handle is released when its scope ends rather than left to the finalizer.